In the list view, a text cell whose style asks for a bold (or otherwise different) font draws its text in the wrong typeface. The style's font is not used when the text is laid out and drawn. A "content only" background is sized to the text, so that background comes out the wrong width as well. Styled cells should draw in the typeface their style specifies, and backgrounds sized to the content should match that text.

In the list cell drawing code, textPaint is a copy made from the shared paint before the typeface is chosen. The code then calls SetTypeface on paint, with GetTypeface(style) when there is a cellStyle and Font otherwise. The copy used for layout and drawing never gets the typeface, and the existing comment already admits this. So text is measured and drawn in whatever typeface paint held when it was copied, and that is probably the one from an earlier cell. Bold styles get lost, and a ContentOnly background, which follows the measured text, has the wrong width. The shared paint also gets changed as a side effect. The fix is to set the typeface on textPaint in both branches and update the comment. Copying after setting the typeface would also work, but it would still change the shared paint for every later user, so I set it on the copy.

The test adds a template with one Text cell styled 32pt bold, black on red, with ContentOnly background. It renders the DecorView into a bitmap and collects the red pixels across the first row. The width of that red run should equal a bold Paint's MeasureText("Alice") at the same size within one pixel, which ties the background to bold metrics and fails under a regular typeface. I still need to check that the density setting does not skew the measurement.